Several test classes each point XDG_CONFIG_HOME at their own temporary folder so that Mono puts UserSetting's ApplicationData folder somewhere harmless. They disagree on the path and race on a process-wide variable. The settings home should be set once and be the same for every test.

Today BulkTransferTests sets XDG_CONFIG_HOME from a static constructor to a fixed folder, dormemex-tests under the temp path. MessageReportSearchTests sets the same fixed path from its instance constructor. SyncTests uses its own per-run GUID folder. The variable is process-wide, and xunit runs these classes in whatever order it likes. Which value UserSetting sees therefore depends on which constructor ran last. Mono may also cache ApplicationData after its first lookup, so a later assignment can be ignored. On top of that, the fixed dormemex-tests folder survives between runs and can leak stale settings.

I'll move the setup into a static constructor on ServerFixture, which every one of these classes already takes through IClassFixture. It will expose a public Home that is unique per run, built from a GUID. With that in place, BulkTransferTests drops its own Home field and static constructor. MessageReportSearchTests drops its assignment, and SyncTests aliases ServerFixture.Home. The other test classes still need a check for stray assignments. A test should confirm that the settings folder resolves under ServerFixture.Home.